When a rebar chain is collected from a selected line, the caller always gets back the unordered set of pieces, even when a free-ended line exists to walk from. Arcs in the chain are also ignored during the ordering checks. The caller should receive the pieces in walk order whenever such a start exists. Separately, a nearby count drops the spare amount in one branch; it should be included there too.

The public CollectBlocks gathers the connected lines and arcs from both ends of the line into al. It then builds a Lines collection and an Arcs collection for the free-end search, but only LineObject entries are copied in, so arcs stays empty and every arc check sees nothing. Once a start is found, it walks the chain into link and finishes with al = link. That only reassigns the parameter, so the caller's ArrayList keeps the unordered collection, as the doc comment admits. I fill arcs from the ArcObject entries. I refill the caller's list in place with al.Clear() and al.AddRange(link), inside the branch where a start was found. Returning a new list would change the signature and every call site, and clearing in place keeps the same object the caller holds. When no free-ended start exists, al stays as collected, and I update the summary to say so. A test should check that an open chain comes back ordered from its free end, and that a closed loop keeps its members.

In the counting code above, the branch that increments nt also adds spare to it, but the other path never adds spare to n, so the spare amount is lost there. Adding spare to n in an else branch keeps both paths consistent. What n and nt stand for downstream still needs a look, so a test should pin the n value on that path.